Once a project exists, its sensors and its array design (strings, combiners, modules) cannot be changed without creating a new project. Users need a Project > Edit Project menu entry that reopens the sensors and array navigator pages for the open project. Cancelling must leave the project exactly as it was. Finishing must apply the changes and save. Measurements that belong to strings or other nodes removed from the design must also be removed from the project file, so no orphaned data stays behind. Measurements of nodes that remain must be kept.

The measures manager can delete measurements for a single node and date, through DeleteMeasurement, which goes via Find and Delete. It cannot remove everything that no longer matches a design. The edit flow in the wizard manager works on a copy of the setting and on the project's own measure manager. After the finished design is written back, it has to prune the measurements of nodes that the design no longer contains. Pruning by whole design is more robust than tracking each deletion in the tree wizard. The user may delete and add several items, and only the final design matters. A cancelled wizard also never touches the file.

I plan to walk the design with a PvDesignTreeForeach subclass. It will collect the node ids of strings, combiners and modules through PvDesignNodeIdGenerator.GetStringNodeId on each element's AnyAttr. Then I delete every MeasurementMap entry whose key is not in that set. I use a HashSet to keep the lookup cheap. I materialise the list with ToList before calling Delete, because Delete probably changes MeasurementMap while it runs. I need to confirm that inverters and inverter inputs never carry measurements, since their ids would not be in the set. New nodes have no measurements, so nothing needs to happen for them.

The test should create a project with measurements on two strings, then edit it by deleting the first string and adding one. Cancelling must leave the serialized setting unchanged and raise no property changes. Finishing and reopening must keep the second string's measurement and lose the first string's measurement. The tree test's Delete helper needs to become internal so this test can reuse it.